When an ERRD analysis job is cancelled on the server rather than by the client's own worker, status polling never ends. The client keeps asking for the status of a job that will never finish, and the caller is left waiting. Polling should stop as soon as the server reports the job as cancelled and return that status, the same way it already stops for a failed job. This matters because a cancelled job should not hang whatever is waiting on its result.

The status loop in GetJobStatus skips the status check on the first pass, because the response object there is fresh and has no Status yet. After a response has been deserialized, the loop breaks only when ResponseCode equals JobStatusEnum.Failed. A server-side cancel reports JobStatusEnum.Cancelled, which matches no exit, so the loop keeps polling. The clean fix is in that same check: treat Cancelled like Failed and leave the null-Status guard as it is. Callers could handle Cancelled themselves, but that would not help, because they never get control back while the loop spins. I'll also update the comment above the check to name both statuses.

The existing test already covers cancellation from the worker side through CancelAsync. I'll extend it to cover a server-side cancel. It submits a background request through ServiceCall to the Background endpoint, reads the JobId, cancels it with CancelErrdJob, and then polls on another task. The test should pin down two things: the poll returns within 10000 ms instead of hanging, and its ResponseCode is Cancelled. GetJobStatus isn't called directly from the tests, so I'll reach it through a small subclass of ERRDServiceClient and pass null for the second argument. I still need to check that the loop tolerates a null there. In the citation test I'm also passing null for the progress argument instead of building a ProgressFormViewModel. ProcessCitations probably handles a null progress, but that needs a look.